When the USB write to the keyboard fails while key settings are being read back, the read carries on. It parses an all-zero buffer as if it were real key data, and no device fault is reported. Writing a key's packets has the same weakness: only the last packet's result counts, so an earlier failure is hidden. A failed write should stop the operation and be reported as a failure, so that users are not shown or given bad key configurations.

In the read loop, WriteUSB's result goes into isready, and ReadUSB runs only when that is true. When the write fails, resvue stays all zeros. The check that stops the read only looks at compare == 0xFF in byte 1, so a zero buffer passes it and is parsed as a key. I will make a failed write take the same path as 0xFF: set MainForm.iserror and stop. Keys already in keylist are kept, and the rest are not read. I reuse that branch instead of adding a separate skip-and-continue, because a write failure means the device is not answering, which is the same fault the 0xFF branch already reports.

In the write method, isok is overwritten on every packet, so only the last WriteUSB result is returned. I will break on the first failed packet and return false. The 200 ms sleep then happens only after packets that succeed, and there is no point pushing later packets after one fails. An empty list still returns false.

Tests should pin down four things. A mocked WriteUSB failure during reading sets iserror and adds no zero key. A failure on a middle packet returns false and sends no further packets. All packets succeeding returns true. The callers' handling of a false return probably needs a look.